The showroom page-building code in the EvmeTro.showroomfolder namespace is cluttered with redundant `.ToString()` calls. They are applied to values that are already strings: elements of split string arrays, trimmed strings, and items looked up from `SupplyAbility`. Expressions like `str[i].ToString().Trim()` appear over and over in long HTML concatenations, which makes these already-dense lines harder to read and review. I'd like that noise gone wherever the value is already a string, and the generated HTML, URLs and placeholder substitutions must come out exactly the same. Related cleanups are going into the company and tradeshow pages at the same time.

Throughout this file, the showroom builders split delimited fields into string arrays and then call `.ToString()` on each element before using it. Examples are `str`, `str_main`, `arr_htm`, `ss`, `strh`, `temp`, `tmpName`, and the image path pieces `url`, `imgName`, `Imgname` and `tempnames`. On a `string`, `ToString()` returns the same instance, so these calls do nothing. In places the code even mixes the two forms within one expression. `imgName[3].ToString().Substring(0, imgName[3].IndexOf("."))` is one case, and `strh[j].Trim().ToString()` is another, where the call comes after a `Trim()` that already returns a string. The clutter hides what each line actually builds.

The fix is to drop `.ToString()` only where the receiver is statically a `string`. I have to keep the calls on `dt.Rows[i]["..."]`. Those are `object` values from a DataRow, and there `ToString()` is a real conversion, so expressions like `dt.Rows[i]["cPhotoUrls"].ToString().Split('/')` and `Pfor.FormatUrl(dt.Rows[i]["cProductName"].ToString())` stay as they are. For `SupplyAbility[Convert.ToInt32(temp[1])]`, I'm going on the expectation that `SupplyAbility` is a string array. That needs a look before I drop the call, because if it's an object collection, removing `ToString()` would change behavior or break compilation. The `Convert.ToInt32` calls and the `Trim()` calls stay exactly where they are. Only the conversion disappears.

An alternative would be to hoist repeated expressions into locals, such as `var name = str[i].Trim();`, which would also remove the triple-trim in the anchor-building lines. That is a bigger restructuring than I want here. Keeping this a one-for-one removal makes each line easy to verify against its old form, and it matches how the sibling pages are being handled, with the same kind of removal around `_location.Replace(...)` and a `(string)` cast removed around `pf.FormatUrl(products[i])`.

On edge cases: `ToString()` on a null string would throw a NullReferenceException. Removing it could in principle change a null element from a throw into a silent pass-through. That can't happen with `string.Split` results, though, since those elements are never null. Most receivers also already have a `Trim()`, `IndexOf` or `Length` on the same value, which would throw the same way. For `tmpName[j]` passed to `string.IsNullOrWhiteSpace`, dropping the call makes the null check genuinely meaningful rather than unreachable. String concatenation with `+` handles string operands identically with or without the call. `arrlist2.Contains(ss[j])` compares the same string value whether or not it passes through `ToString()`.

Nothing else in this file needs to change. The array indexing guards stay as they were, including `url.Length == 4`, `Imgname.Length > 3`, `str_main.Length > 1` and `temp.Length > 1`. I'm deliberately not touching other pre-existing behavior, like the unguarded `tempnames[3]` access, because this change is meant to be purely cosmetic.

For testing, the key property is byte-identical output. Render a showroom page with main products, tags, photo URLs with and without a dot in the file name, a certificate picture, maxorder and supply ability data, and a website list. Do this before and after, and compare the HTML. I'd specifically pin down the `-products/` anchors built from trimmed keywords, the `{#ProductPic#}` substitution for both the four-segment and fallback paths, the tag de-duplication via `arrlist2`, and the supply string built from `SupplyAbility`.